The Flurry ad manager hard-codes its configuration. The session start passes a placeholder API key, and the three ad space names (banner, interstitial, video) are typed out again and again across fetching, removing, displaying and the callback checks. Setting the game up for a real Flurry account, or reusing this code for another title, means hunting down every copy, and one mistyped name stops an ad from showing or stops the fallback to another network. The same goes for other per-game values across the project. I want each such value defined once, in a single place that is easy to find and edit.

Today `Start` calls `FlurryAndroid.onStartSession` with the literal "YOUR_FLURRY_API_KEY". Each ad space name is a literal repeated throughout the class: "Move the Blocks - Banner", "Move the Blocks - Interstitial" and "Move the Blocks - Video". They go to `fetchAdsForSpace`, `removeAd` and `displayAd`. They are also matched with `adSpace.Equals(...)` in `adNotAvailableForSpaceEvent`, `spaceDidFailToReceiveAdEvent` and `spaceDidReceiveAdEvent`. The banner name alone appears in the fetch, in `DestroyBanner`, in three callback checks and in the display call.

The danger is that these copies drift apart. The callbacks only work if the string Flurry hands back exactly matches what the code compares against, and `Equals` is an exact, case-sensitive match. If one copy is edited and another is not, a received ad is never displayed. A failure never reaches `ShowBanner_TryAnother`, `ShowInterstitial_TryAnother` or `VideoAdManager.ShowVideo_TryAnother`. Nothing reports an error; the ad simply goes missing. The placeholder key also means the file must be edited by hand before any real session can start.

I could add private constants at the top of this class, and that would fix the duplication here. The problem is not limited to Flurry, though. The Vungle manager has its own placeholder app id. The coin awards for solving a stage, a category or a level, the daily free coin and the video reward are bare numbers in several dialog and manager classes. So are the interstitial screen threshold, the daily video play limit and the Facebook feed link and caption. One shared static constants class for the whole game gathers all of the per-title configuration. Every class then refers to the value by name, so I take that route.

A few details need care. The interstitial and the video both use `FlurryAdPlacement.INTERSTITIAL_MAIN_VIEW`, so the only thing that tells them apart in the callbacks is the space name. The two constants must stay distinct, or the video branch can never be reached. The constants must also hold exactly the space names configured on the Flurry side. The fail branches that call `FlurryAndroid.removeAd(adSpace)` use the incoming parameter, so they need no change. The 1000 ms `displayAd` timeout, the placements and the `isBannerVisible` and `isInterstitialVisible` handling stay as they are. This is a pure rename of where the values live, not a behaviour change.

Alongside this file, the constants class has to be created with the Flurry key, the three space ids, the Vungle app id, the app and company URLs, and the coin, threshold and limit numbers. The other classes then reference those names. The values should match what each class uses today: 5 and 10 coins for a stage and a category, 1 for the daily free coin and for a video, 70 screens per interstitial and 3 video plays per day. The level award should stay 0, which keeps the updated comment in the end-level dialog true. Whether the API key and app ids belong in source at all is a separate question I am not settling here.

A test should confirm that each fetch and display call uses the same identifier its callback branch compares against. Feeding each of the three names into the three event handlers should reach the intended branch. A received banner should display only once while `isBannerVisible` is true, and a video failure should end in `ShowVideo_TryAnother("flurry")`. It is also worth asserting that the three space ids differ from one another.